The console Ctrl handling fails on non-Windows platforms such as Mono on Linux or macOS, because creating a ConsoleCtrl calls into kernel32, which doesn't exist there. Ctrl+C should still trigger the same shutdown handling on those platforms. Windows behaviour must not change.

Right now the ConsoleCtrl constructor adds Handler to eventHandler and registers it unconditionally through SetConsoleCtrlHandler, a kernel32 P/Invoke. Dispose later calls it again with false to unregister that same delegate instance. Under Mono on a non-Windows OS the native import can't resolve, so just constructing the object throws, and so does disposing it. I'll check Environment.OSVersion.Platform against PlatformID.Win32NT and keep the native path only on Windows. Elsewhere I'll hook Console.CancelKeyPress, set args.Cancel so the process isn't killed outright, and forward to Handler with ConsoleEvent.CtrlC. That way the existing shutdown logic runs unchanged.

Dispose needs the same platform check. Otherwise it still calls SetConsoleCtrlHandler off Windows just because eventHandler is non-null. One limitation remains: off Windows, only Ctrl+C is caught, not close or logoff events. A test should construct and dispose ConsoleCtrl on a non-Windows runtime without exceptions, and check that Ctrl+C reaches Handler.